When a V4 salary declaration is loaded, the version-dispatch table for TaxBVGLPPContributionType casts the element to the V5 generated type. V4 elements should map to their own V4 schema type, so that V4 documents are read against the right schema instead of V5.

TaxBVGLPPContributionType has a CastXElement dictionary keyed by ElmVersion. Today the V4 entry is a copy of the V5 entry. It casts the XElement to Elm.Xsd.SalaryDeclaration.V5.TaxBVGLPPContributionType. So a V4 document gets wrapped in a V5 typed object, and any schema difference between the versions is probably hidden or mis-parsed. The fix points the V4 lambda at Elm.Xsd.SalaryDeclaration.V4.TaxBVGLPPContributionType. I have to check that the wrapper's constructor takes the V4 type, or some common base that it accepts. If it doesn't, I also need a V4 overload or strategy.

The same copy-paste mistake sits in many sibling CastXElement tables, such as PersonType, ChildType, AddressRowsType and AHVAVSSalariesType, so I'm fixing them together. For the Common types the V4 counterpart lives under SalaryDeclaration.V4, not Common.V4. A test should load a V4 element, run it through CastXElement[ElmVersion.V4], and check that the underlying typed object is the V4 class.